The capacity-planning code no longer compiles. Inside namespaces under PPS, the short name Fertigungsauftrag now also resolves to the PPS.Fertigungsauftrag namespace that holds the print options. Bare references in Rückwärtsterminierung and related classes have to bind to the order class again so the module builds.

Rückwärtsterminierung lives in PPS.Planung.Kapazitätsplanung and uses the short name Fertigungsauftrag, expecting PPS.Fertigungsaufträge.Fertigungsauftrag through its using directive. Now that a namespace PPS.Fertigungsauftrag exists, lookup walks outward through the enclosing namespaces and finds PPS.Fertigungsauftrag before it ever consults the using directives. The name then binds to the namespace, not the class. I could fully qualify every use, but that touches many lines across the planning files. A using alias placed inside the namespace block wins over the enclosing-namespace lookup and needs only one line per file. I'll put the same alias, with a comment explaining the clash, into BaseTerminierung, Einplaner, Umplaner, the XML and data classes, and the other classes that rely on the short name.

While I'm in these files I'm dropping using directives that are probably unused: Datenbankverbindung, PPS.TextStrings and PPS.Funktionen here. Any that still matter will show up as compile errors. Elsewhere, FertigungsauftragTyp is referenced as PPS.Fertigungsaufträge.FertigungsauftragTyp, but the type lives in PPS.Fertigungsaufträge.Enum, so those qualified names need correcting too. The real check is that the whole project compiles. After that, scheduling should still behave the same.